Opening the XML template editor means calling a method on an already-built EditXML form. That method fills the grid and then blocks inside ShowDialog, so callers cannot choose how or when the dialog is shown. Creating the editor should fully set it up for the template, without displaying it, so callers can show it themselves.

Right now EditTemplate takes the template element by ref. It sets editMode to EditMode2.Third, adds three rows (value, maximum length, description) and labels each row header. Then it calls ShowDialog and discards the result. So the form has to exist before the call, and the call blocks until the dialog closes. The ref parameter is never written back. The other entry points into this form are also becoming constructors. The parameterless constructor now holds the shared grid setup, so EditTemplate fits best as a constructor that chains to this(). I also need to keep the element in templateElement so later code can read it, and drop the ShowDialog call so the caller decides how to show the form. The Word interop using looks unused here, so it can go.

Every call site that previously did new EditXML() followed by EditTemplate(ref ...) has to be updated to construct the form and then call ShowDialog on it. That work probably sits in CreateStructure and still needs a look. The row order must stay fixed, because the header assignments index rows 0 to 2 directly. A test should construct the editor with a sample element without showing it. It should check that the grid has the value, maximum length and description in rows 0, 1 and 2 with the matching headers, that editMode is Third, and that templateElement holds the element that was passed in.